When the caregiver search criteria lookup or the client search fails, the caller gets a generic 500 message and the exception disappears without a trace. Failures in these search operations should be recorded with their full exception details so they can be diagnosed.

In GetCaregiverSearchCriteriaAsync and SearchClientsAsync, the catch blocks take a bare Exception. They set Status to false and return the generic 500 message. Nothing gets recorded, so a failure anywhere in that path cannot be traced afterwards: building parameters, the stored procedure, or mapping. I want to keep the generic response so callers still see no exception details. I only need to bind the exception and log it through _logger before building the response. That logger is probably already injected into this repository, but I still need to check.

I'll use the LogError(exception, message) overload rather than putting the exception in as a message argument. Passing it that way loses the stack trace, which is a problem in older calls elsewhere. I'll give each message the method name, matching the other repositories. A test should force an exception and assert that the 500 response is unchanged and LogError receives the exception.